Two behaviours of the client are not held by its tests. A stray datagram too short to carry a level can arrive on the meter port, and the S-meter should skip it and keep updating rather than stall. And when the mode goes from LSB into CW, the frequency sent to the server should be the VFO less the CW pitch. Both should be checked so neither can quietly break.

In the meter part of the test, the carrier at 10 MHz is read from meterval_dBm and I wait for meter_level_dBm to come within 3 dB of it. Nothing yet sends the client a malformed datagram. If the receive loop read a level from a two-byte packet and threw, it would probably stop, and the meter would freeze with no sign in the UI. So I record meter_stream_packets_rxed and send a two-byte datagram from a throwaway UdpClient to 127.0.0.1 on form.ServerMeterPort. Then I wait up to 5000 ms for the count to exceed the recorded value by more than 3. A margin of several packets shows the stream keeps flowing after the bad one, not that one last packet slipped in. This needs System.Net.Sockets. Whether a short packet is itself counted still needs a look in the receive code. The margin covers that either way.

In the CW part, the mode is LSB with a 500 Hz filter, and clicking cbCW switches to CW. Until now the test goes straight to dragging the pitch slider, so the frequency sent at the mode change is never checked. I add WaitForFreqs(form.RxVFO - form.CWFreq, Freq(1)) right after the click and before the drag, while CWFreq still holds the pitch in force at the switch. The later slider assertions stay as they are.